The FlexRay KMatrix importer needs to work on the shared bus-data importer framework and the project-manager and KMatrix-importer interfaces. At present its source files don't see those namespaces, so the importer can't build against or use the common importer and project types.

This file currently imports only System namespaces, the FlexRay data-model interfaces, the Hbc data types, and the FlexRayDataModel and MessageManager interfaces. The importer is moving onto the common bus-data importer layer and onto project-level and importer-level interfaces. Code in this file, or code it will share with its sibling files, will therefore refer to types in torneTec.Common.BusData.Importer and its Interfaces namespace, in BusDataAccessSupporterBase.Interfaces.Common, in BusDataAccessSupporter, in torneTec.FlexRayMM.ProjectManager.Interfaces and in torneTec.FlexRayMM.KMatrixImporter.Interfaces. Without those directives these types won't resolve.

I'll add using directives rather than fully qualifying each reference, because that matches how the file already pulls in its namespaces. The other importer files need similar directives, in line with what each of them references. The project references for these assemblies probably need checking too. A test here is mainly that the importer compiles. Beyond that, an import run should behave the same as before.